The drag cannon ignores its own aim. When you drag back and release, the shell comes down at the same spot in front of the cannon every time, however far you pulled or to which side. Its aim point is also shared with the tap cannon, which moves that point after each of its own shots. The wanted outcome: a drag shot flies out by the barrel's pitch and the base's turn, lands farther the deeper the drag and off to the side when dragged sideways, and leaves a blast and a particle effect where it lands.

Right now the scene gives the drag cannon its own object, canon_collider. It is rotated -90 on X and not parented to the base, and it carries the BoxCollider and canon_control. Its bullet is a plain bulletMove shell, and its canonTarget is the same aim object the tap cannon uses, which the tests reach as canon_targDisO. The drag test accepts this. After release it waits a few frames and expects a blast at (0, -0.6, 0), whatever the drag was. The only proof that range follows pitch is the band test. That test first calls shell2(), which builds a bulletMove2 on a shell2 prefab with a spark particle and swaps it into canon_control.bullet. So the behaviour we want exists only when the test installs it, never in the scene players get.

I could keep patching this from the tests, but that is the problem itself. The fix belongs in the scene. The shell prefab gets bulletMove2, with expRange as its expRangeObj and a shellParticle effect as its particleObj. The collider and canon_control move onto canonBase, so the shell leaves the way the base turns. The drag cannon also gets its own child aim, canon_aim, under canonBase, because the tap cannon moves canon_targDisO after a shot and the two must not fight over one point. Once this is done, shell2(), its spark prefab and the old drag(x, z) helper have no purpose in the tests.

For the tests I want one helper, blast(). It asserts a shell(Clone) exists and steps frames until it is gone. It then reads the shellParticle(Clone) position and asserts that point is among the positions of Finish-tagged objects, so the particle and the blast agree on where the shell came down. Then it waits 1.1 seconds, probably so the previous blast and particle clear before the next shot is checked, and returns the landing point. arc(x, z) becomes press at (0, 1), two moves to (x, z), release, then blast().

The drag test should pin the whole path in one place. I press, move to (1, 2) and wait 0.3 seconds rather than moving twice, so the base has time to turn. Then I check canon_CB's local position at (0, 0, 2), the cylinder pitch at 20, and the canon_aim world position at about (-3.994, -22.651) in x and z. After release, aim_targDis(Clone) should sit on that aim, canon_CB should be back at z 0.2, and canon_aim's local position should be zero. The sideways blast should then land near x -3.09, z -17.53, which shows the turn really carries into the shot. Three straight drags at depth 2, 1 and 0.2 should land below y -0.2 at z -17.8, -7.6 and -2.2. The far one should have x at 0 so a straight drag does not drift sideways. That folds in what the band test used to cover.

The band test then goes back to its name, drag_keeps_to_its_bands. A move to (0, 3) must leave canon_aim at local zero, and a move to (9, 1) must not change canon_base's euler angles. It no longer releases or measures range, so the extra Seconds(3) wait goes too.

Things I still need to check: whatever else in the scene or tests looked for canon_collider by name, and whether the tap cannon still refers to canon_targDisO once the drag cannon stops using it. The old spark prefab should also only have been used by the removed helper, and that still needs a look. The expected numbers hold only with the collider on canonBase and canon_aim as a child of canonBase, so the scene and the test have to change together.